The map-building code in DollWar_EastFront uses vague local variable names that make it hard to follow. In CreateMapObjects, a second vector named v2 holds the ground-level spawn point for stars, suits, Mishka, hidden items, boxes and teleports, but the name says nothing about its purpose. In MakeEnemy, a variable named obj holds the chosen enemy prefab, not an instance. A sibling scene handler has a similarly meaningless parameter name. Please rename these locals so their role is obvious when reading or extending level loading. Behaviour must stay exactly the same.

CreateMapObjects builds one row of the map. For each column it sets v to (x, underSreen, i) and uses it to place a cell prefab. It also keeps a second vector, v2, which copies only v.x and v.z, so its y stays at zero. Stars, the suit, Mishka, hidden objects, boxes and teleports are instantiated at v2. Cells spawn below the screen at underSreen, while these pieces sit at ground height. The name v2 hides that difference. A reader has to trace the assignments to see that its y is never touched.

I plan to rename v2 to groundPosition, since that is its role: the same column and row as the cell, but at y zero. I am keeping v as it is. It is the cell position, and it is also the value the x and z are copied from, so renaming it would widen the change without adding much. groundPosition is a local that is created once before the loop and updated on each pass. Renaming it cannot change evaluation order or its value at any call site, as long as every use is updated. Those uses are the two component assignments and the six Instantiate calls in the 'Z', 'S', 'M', 'H', 'B' and 'T' cases.

In MakeEnemy, obj is set from a switch on the who string to one of moosePrefab, pigFirePrefab and the other enemy prefabs, then passed to Instantiate. The name obj suggests an instance, which is wrong here, so prefab fits better. The default branch leaves it null, and Instantiate would then receive null for an unknown enemy name. That stays exactly as before. This task is only a naming cleanup, so I am not changing how unknown names are handled, even though it may deserve its own look later. The rename has to cover all nine case arms and the final Instantiate call that adds to allEnemies.

Alongside this, the DollWar_Second scene loader's OnSceneLoaded handler has a parameter called arg1 of type LoadSceneMode. I am renaming it to mode. Parameter names do not affect a delegate subscription to SceneManager.sceneLoaded, so that is harmless. In C# a parameter name can still matter if some caller passes arguments by name, and I probably should grep the project for any named-argument call to OnSceneLoaded before finishing. The same concern does not apply to locals.

I considered larger tidy-ups, such as building groundPosition fresh inside the loop or replacing the prefab switch with a lookup table. I rejected both. They would change structure and risk subtle differences, for example if groundPosition.y ever gets set somewhere, or if a lookup misses a key and behaves differently from the null default. A pure rename keeps the review trivial.

For verification, the code has to compile, since a missed rename would fail the build. A quick play-mode check should load a level that contains each of the letters Z, S, M, H, B and T plus a few enemy types. It should confirm that GetSuit, GetMishka and GetTeleport are assigned, that those objects sit at ground height rather than at underSreen, and that the enemy count in allEnemies matches the level data. If a level-loading test exists, I would expect it to compare spawned positions before and after and find them identical.